The code has small redundancies that make it noisier than it needs to be, such as casts and temporaries that do nothing. It should be tidied so it reads plainly, without changing how anything behaves in the game.

When `chim_roi` spawns, the trigger handler gives the new object's `rigidbody2D` an impulse. That impulse is built from `(float) Random.Range(-2,2)` and `(float) Random.Range(4,6)`. Both calls take int arguments, so the int overload runs and returns an int. The cast is applied to that result, so it does not pick the float overload. The `Vector2` constructor already takes floats, and C# converts int to float implicitly. The explicit casts therefore add nothing and can go.

The point I have to keep straight is that dropping the casts changes no behavior. The int overload still runs, so the values stay the same. Switching to float arguments like -2f would change the spread of the impulse, and that is a gameplay decision, not part of a tidy-up. The same kind of cleanup probably fits the other redundant spots in this pass. A check only needs to confirm the code still compiles and the spawned object still gets an upward impulse.